Repositories declared in the host config file cannot be given a type. They only take tag/value lines and plugin lines, so a repository that needs a typed data object cannot be described in the config. The config format needs a way to give a repository block its type.

Today a repository block is parsed line by line. "plugin CONTEXT = ALIAS[, LOCATION]" lines build items for the plug-in reference sequence, using PluginAliasNameTag and ObjectLocationTag. Every other key falls through to the final else, which presumably treats it as a hex tag. A line "type = X" would therefore be misread as a tag. The repository object appears to have an Init method that takes a type name, so the simplest fix is to recognise the key "type" before that fallback and call repository.Init(value).

Init probably resets the object. That means "type" should come first in the block, or earlier tag lines may be lost. I'm documenting it that way in the class summary rather than enforcing it, though whether Init really clears data still needs a look. A test should check that "type = NAME" followed by tags gives a typed repository that still has its tags and plugins, and that tag parsing for other keys is unaffected.